The rotate and project-onto-plane routines carry explicit casts that make them harder to read and may steer calls to the wrong overload. Control-plane axis endpoints are built by casting each axis vector to `Point` before adding it to the origin. Point lists for contour plates, poly beams, beams, control lines and control planes are cast to `List<UPoint>` before being handed to the face's `取投影`. I want these calls to use the `UPointList` and vector values directly, so the code reads cleanly and the rotated and projected geometry comes out exactly as it does now.

Two spots rotate or project a `ControlPlane`. Both build a `UPointList` from the plane's origin and two further points, `Origin + (Point)AxisX` and `Origin + (Point)AxisY`. The list is then rotated or projected, and `AxisX` and `AxisY` are rebuilt from the differences `pl[1] - pl[0]` and `pl[2] - pl[0]`. The other projection branches each wrap the object's points in a `UPointList`, cast it to `List<UPoint>`, pass it to `面.取投影`, and store the result back into a `UPointList` variable.

The `(Point)` casts probably do nothing: the axis is a vector, and the addition should resolve to a point either way. The `(List<UPoint>)` casts are a worse case. If `UPointList` is a `List<UPoint>`, the cast is only noise. If `取投影` has an overload for `UPointList`, the cast pushes the call past it onto the list version, and the result must then be turned back into a `UPointList`. Either way, the casts hide what the call means. I still need to check which overloads of `取投影` and which `+` operators actually exist, so that removing a cast does not cause an ambiguity or silently pick a different method.

I prefer dropping the casts over adding helpers or changing `取投影`'s signature. The callers already hold the right type, and nothing else needs to move. Writing a new conversion method or changing the projection API would touch more code for no gain. The rest of each branch stays as it is: the `是否相等` check that rejects a beam collapsing to a single point, the `ToContourPointArrayList` and `ToTPoint` conversions, the axis rebuild from point differences, and the `删除源对象` handling that picks between modifying in place and the alternative path.

There are edge cases to watch. If a different `取投影` overload now applies, it must project every point in the same order and keep the list's length. The beam and control-line branches index `[0]` and `[1]`, and the control-plane branch also indexes `[2]`. A contour plate's point count has to survive the round trip too, or `ContourPoints` will be corrupted. For the rotation, the `旋转` call on the list must still move all three points, so that the rebuilt axes stay consistent with the new origin.

A test should project a contour plate, a poly beam, a beam, a control line and a control plane onto a plane that is not axis-aligned. It should check that every resulting point lies on the plane, that point counts and order are unchanged, and that the results match what the casted version produced. It should also rotate a control plane about a line by a known angle and check the new origin and axes against the expected values. A beam whose endpoints project to the same point should still return false.